When the player is signed in, the game-over action reports the score, dribble count and freestyle count under the literal placeholder IDs "YOUR_SCORE_LEADERBOARD_ID" and the matching dribble and freestyle strings. No real leaderboard receives them. Scores should reach the game's actual leaderboards, with the IDs defined once and shared.

This PlayMaker action calls socialService.ReportScore three times, but only when socialService.isAuthenticated is true. The calls pass gameSession.score, gameSession.dribbleCounter and gameSession.freestyleCounter under hard-coded placeholder strings. SocialService passes the ID straight through to UnityEngine.Social.ReportScore, so these reports are probably sent to IDs that no leaderboard knows. I will point the calls at named constants: LeaderboardID.HIGHSCORES, DRIBBLES and FREESTYLES in Belrorel.ZombieDribble.Common.Constants. That namespace already holds GameFileName. Keeping the constants there lets any other code that reports to leaderboards use the same values and keeps platform IDs in one place. Fixing the strings inline in this action would spread them around again.

The authentication guard stays as it is, and so does the choice of values sent. The constants class has to exist with the real IDs, and the file needs the Constants using. A test should check that an authenticated session reports each counter under its matching LeaderboardID constant, and that nothing is reported when the player is not authenticated.